Other parts of the client, such as the viewer and map code, refer to an alarm output's trigger state by names like Initial, Normal, NotTriggered, Set and Triggered, but MarkerAlarmOutput.AlarmTriggerState only knows None, Off and On. The file also imports an unused Properties namespace. It should compile cleanly and accept those names.

Right now MarkerAlarmOutput declares AlarmTriggerState as None = 0, Off, On, and it imports FenvoBex.TruVisionNavigator.Properties, which nothing here seems to use. That import probably ties the file to a project it should not depend on. The other AlarmTriggerState declaration in the client is getting the same aliases: Initial, Normal and NotTriggered map to Off, and Set and Triggered map to On. The two enums should accept the same names. I am adding the aliases as extra members that equal Off or On, not as new distinct values. That keeps stored integers and comparisons unchanged, so a marker saved as Off still reads back the same.

The edge case to watch is that aliases share values. Enum.ToString or Enum.GetName on On may return any of On, Set or Triggered. Any code that writes state names to XML, or switches on them, still needs a look. A test should check that Triggered == On and NotTriggered == Off, that None stays 0, and that an existing serialized marker round-trips.